The camera's point-clamping logic is written out twice in MainCameraControls: once for the current bounds and once for a given zoom level. These two copies could drift apart if one is edited without the other. I want a single shared clamping path, with no change in behaviour.

Right now ConstrainPoint clamps x and y against cameraTransformBounds inline. ConstrainPointForZoomLevel fetches a Rect from BoundsForZoomLevel and then repeats the same Mathf.Clamp expression against that rect. Both keep point.z untouched. The duplication is the only problem. If someone later changes how clamping works, for example by handling a rect narrower than the view, they have to remember to do it in both places.

I'll add a protected helper that takes a point and a Rect and does the clamp. Both public methods will call it: one with cameraTransformBounds, the other with BoundsForZoomLevel(zoomLevel). Both public signatures stay the same, so callers elsewhere probably need no changes. I'm making the helper protected, not public, so the public API doesn't grow. A test should confirm that both methods still clamp x and y to xMin/xMax and yMin/yMax, and that z passes through unchanged, including for points already inside the bounds.